Copying an order and saving the copy disturbs the original: the original loses its confirmed (확인) status instead of both orders standing confirmed. Separately, when a recipe order brings its ingredients in as lines, the point-order column shows a raw value instead of the ○/X the goods picker shows. Both should behave consistently.

When the copy dialog returns OK, the form resets intEstimateIdx to 0, stamps today's date, clears the title and sets blnModifyTF, but it leaves intObtainDateIdx and intObtainIdx holding the original's values. The save path probably reads these to decide which accepted order to replace, so saving the copy likely ends up touching the original's acceptance. The copy is a new order with no accepted order of its own, so I zero both alongside intEstimateIdx rather than special-casing the save. The test should pin that after copying and saving, both orders have EstimateStatus "B".

In the recipe fill loop, columns fall through to Case Else and copy dr's value straight in, so PointOrderTF lands as the raw flag. I add a case that writes "○" when the flag is true and "X" otherwise, matching how the goods picker fills that column, so later code that probably reads ○/X sees the same form either way.